The device import services only have tests for input that works. It is unclear what a caller gets back when the input is bad:

- `ImportPoints` called with an empty `pointsToImport` document.
- `ConvertLnsToSqlPoint` asked for a variable the device does not have (for example `Channel1.Vav1.nvoMissing`, with `doAll` true).
- `ConvertModbusToSqlPoint` given a new point that lacks one of its attributes.

Each of these calls should return a readable error string that says what went wrong. It should not return a fault, a misleading ID, or partial imports on other devices. The behaviour should be pinned by tests so it cannot silently regress.

Today `DevicesTests` drives the web methods only with valid input. `ImportPoints` gets a well-formed `Points` document, and the LNS and Modbus conversions get points whose address resolves. The failure branches of those methods are never exercised. In the schedule and holiday handlers that change alongside this, the catch blocks call `err.Add(...)` on an element that may never have been assigned, so the error path itself can throw. The device services probably have similar weaknesses in their failure branches, and those branches still need a look. Whatever the services do wrong there, the first step is to state what a caller must see.

I will test through the same `Soap` helper the existing tests use, rather than calling internals. That way the assertion covers the whole round trip, including how the message is wrapped. I match on a stable prefix or substring with `StartsWith` or `Contains`, not the full text. The tail of each message probably carries an exception message that could vary.

The expected texts are:
- "the xml was not formatted corectly" for the empty import. It must be matched exactly as the service spells it, typo included.
- "Error: The first point did not import" for the missing LNS variable.
- "Error2 The point lacks an attribute" for the incomplete Modbus point.

Each case needs care with its edges:
- **Modbus.** The incomplete point has to reach the insert path, not the update-by-ID path. So I copy the existing `point` element with `new XElement(point)` to leave the original untouched. I set `GatInt3` to 40011 so the point no longer matches the one already stored, then remove `GatInt1`.
- **LNS.** I pass `doAll` as true, because that is the case where a variable missing on one device could otherwise spread into imports on other devices. The comment states that nothing is imported anywhere.
- **Empty import.** This assertion goes before the real import, so it cannot disturb the ID that later assertions depend on.

The tests should fix the returned message for each failure. If a service instead throws, or returns an ID, the test fails and shows which branch still needs fixing.